The talkgroup validator crashes when a trunking system has no fixed network equipment reference set. This happens for both ASTRO 25 and Type II systems. Right now the check dereferences the FNE selection unconditionally, so a codeplug with an unset reference fails validation with an exception. It should not report anything. Such a system simply has no talkgroups to warn about. It should be skipped quietly, and systems with an FNE that has talkgroups should still get the warning.

For a trunking system that no general system refers to (the TrkPerGeneralSystem_A9237 lookup finds no entries), the validator reads the TrkSysFixedNetworkEquipment_42165 ref field, takes its SelRecord, and immediately calls GetRecSetFromSelf with "ASTRO25FNETalkgroup" or "CommonTypeIIFNETalkgroup". The existing comment admits that SelRecord is used without a null check. When the reference is unset, SelRecord is probably null, and the call throws instead of producing a result. The warning logic itself is fine. It raises RF_TALKGROUP_WARNING when the FNE's talkgroup set has TotalNum greater than zero. Only the missing null case is wrong.

I'll pull SelRecord into a local IRecord and put the null check in the same condition as the TotalNum test. That keeps the branch shape unchanged and means a null record simply doesn't warn. I considered returning early or sending a separate message, but either would add behaviour nobody asked for. An unset FNE means there are no talkgroups, and no warning is the correct outcome. Both the ASTRO 25 and Type II blocks share the same pattern and need the same fix. I'm also dropping the stale comment in favour of one stating the intended semantics. The `as IRefField` cast could also yield null if the field were missing or of another type, but that isn't the reported failure, so I'll leave it. A test should cover a system whose FNE reference is unset, and check that validation completes without an exception and emits no talkgroup warning. Alongside it, a system with an FNE that has talkgroups should still produce the warning, for both system kinds.